Many numbers in the NPC behaviour code borrow the name of an unrelated constant just because the values happen to match. A duel sidestep timing stands in for reach multipliers and health thresholds, a block duration for cooldowns and standoff distances, a "quiet" flag for a biome value, and a farmer seed count for escort pay and trader stack limits. The code is hard to read, and retuning one feature would quietly change others. Each of these spots should state its own value so that behaviour stays exactly as it is today.

In the work-task code, named constants get reused well outside their meaning. ApproachReachUp and the stuck fallback in the task loop scale task.Reach by SidestepSeconds. The hit-progress branch sets m_actionCooldown to DuelEndHealth when no progress is made and to SidestepSeconds after StartAttack. Chest pickup, deposit, CookAdd and PutItem use BlockSeconds as their cooldown. Ask, BrewTap and Repair use DoorRouteCheckSeconds. SwingReach falls back to DoorRouteCheckSeconds when there is no attack. The downward raycast that checks what the worker stands on starts SidestepSeconds above the feet and reaches HoleDepth. Random yaw comes from SmoothTurnDegrees. The escort destination search rejects a biome cast from QuietFlag. EscortReward starts from FarmerSeedCarry, and the duel offer treats health below SidestepSeconds as hurt.

None of these uses has anything to do with the thing the name describes. The values only match by chance, and the names are probably set for duels, door routing and farming. This is a real hazard, not just a style problem. If someone tunes the duel sidestep, NPCs will approach from a different distance and will refuse duels at a different health level. If someone raises the farmer's seed carry, escort rewards and trader stack caps change too. A reader also cannot tell what a line means: "Reach * SidestepSeconds" reads like a time multiplied by a distance.

My fix is to write the actual value at each site: 0.6 for the reach factor, the health threshold and the attack cooldown; 0.8 for the stand approach and the action cooldowns; 1.5 for the longer cooldowns and the default attack range; 0.3 for the no-progress cooldown; 1.6 for the ray length; 360 for a full turn; 256 for the biome; and 20 for the base escort pay. I thought about adding a properly named constant for each purpose. But most of these are one-off tuning numbers next to code that already explains them. A full turn of 360 degrees needs no name. Dozens of new single-use constants would bloat the class more than they help. Where a value really is shared in a meaningful way, that can be dealt with separately.

The main risk is a mismatch. Before I replace anything, I must confirm that each constant's current value equals the literal I write, because the goal is identical behaviour. That check matters most for QuietFlag used as a Heightmap.Biome cast. A wrong value there would silently allow escort destinations in a biome that is excluded today. Task.Stand passes 0.8 to Approach with a 1.8 argument after it, and I leave that argument alone.

The same misuse runs through the other partial-class files: leech damage minimums, town activity rolls and durations, seat and stroll placement, trader goods caps and debt thresholds, chair occupancy distances, the throne ban, squad meeting intervals, overboard deck height and jump pacing. All of these need the same treatment so the pattern is gone everywhere, not just here. Afterwards I should check whether any of the borrowed constants have no uses left. If so, I can remove them. If they still have legitimate uses, each one should be back to a single meaning.

No behaviour should change, so a test should pin down values, not logic. EscortReward should equal 20 plus 15 times the tier. SwingReach with no current attack should give 1.5 clamped to between 1 and 3, times 0.85. The cooldowns after deposit, Ask and Repair should stay at their present lengths. The duel offer should still flag hurt below 60 percent health. A regression test that then changes the duel or farmer constants and sees none of these outputs move would lock in the separation.